In the scheduler's edit form, the date a user picks in the date picker is ignored when they save. The start date comes from whichever month the calendar is showing, not from the day that was actually clicked. The saved start date should match the picked day. When an existing action is opened, its date should also appear as selected.

When the form loads an action that has a StartDateTime, it sets only datePicker.DisplayDate. On save, it builds startDateTime from datePicker.DisplayDate plus the hours, minutes and seconds from timePicker.Time. DisplayDate is the month or day the calendar is navigated to, not the user's choice. So clicking a day, or just browsing to another month, gives the wrong date. The fix is to read SelectedDate, which is the property that reflects the user's pick. I fall back to DisplayDate when nothing is selected, because SelectedDate is nullable and that keeps the old behaviour in that case.

On load I also set SelectedDate to StartDateTime.Value.Date. This makes an untouched existing action keep its date, and it shows the day highlighted. A test should select a day that differs from the display date and check that startDateTime uses the selected day. A second test should check that loading and saving an action without any changes keeps its original date.